The altitude up and down buttons on the route form hook into button events whose names, zyg and zyb, say nothing about when they fire. Anyone reading the form can't tell that one fires repeatedly while the button is held and the other fires when the button is let go. These events should have names that say what they mean, and the altitude buttons should keep behaving as they do now.

Right now each altitude button gets a plain click handler through mtb for a small step, handleClick_AltitudeUpSmall or handleClick_AltitudeDownSmall. It also subscribes handleClick_AltitudeUp or handleClick_decreaseAltitude to zyg, and handleClick_Reanalyze to zyb. From the handler names, zyg is probably the hold-to-repeat event and zyb the release event, so the route gets reanalyzed once the user stops pressing. I'm renaming these events on the button control to HeldRepeat and Released. That is a rename only. I'm not adding new events or wrapping the old ones, because keeping two names for the same thing would leave the confusion in place.

Other files need the same change. The button class that declares the events needs updating, and every other subscriber to zyg or zyb has to move to the new names or the build breaks. I still need to check where those subscribers are. The ifi flag is also unclear, but I'm leaving it alone. A test should confirm that holding the button still steps altitude repeatedly and that releasing it triggers exactly one reanalysis.